In the offline-changes window, rows that load with an already-synced status (ServerChanged, ServerDeleted and the like) should get sync state 1, and all other rows 0. A row whose prompt the user declines should also go back to 1. That way the window sees no sync in progress and can close again.

Right now the load path sets model.SyncTag from SyncEnum.PreWaiting for the listed change_status values and from SyncEnum.None for everything else. The decline branch near the end also assigns SyncEnum.PreWaiting. The comment there is explicit: declining must put the row back to SyncTag 1, the same state loaded rows get, and it must not be 2 or 3, so the window can close. The code only means what the comment says if PreWaiting is 1 and None is 0. I still need to check the enum's actual numbering, but the comment's contract is in plain numbers, and the close check probably tests for 2 or 3. If PreWaiting maps to anything else, a declined or freshly loaded row looks mid-sync and blocks closing.

I'd rather not renumber SyncEnum. Other code may rely on its current values, and a change there would spread well beyond this window. So I'll assign the literal 1 and 0 the comment documents, keeping the change to these three spots. I should also look for other SyncTag assignments in this file that go through the enum and could have the same mismatch. A test should check three things: loaded rows with ServerChanged or ServerDeleted status get 1, other statuses get 0, and after a decline the row is 1 and the window closes.